When a payment reference comes back in for processing after its invoice has already been generated, the flow treats it as unprocessed. It marks it "EN PROCESO" again and redoes the work, which risks a duplicate invoice. Transactions whose status is "FACTURA GENERADA" should be left alone, just like ones already in progress.

Right now, after loading transaccionNow and transaccionDetalle by reference and gym code, the code moves into processing whenever strTransaccionProcesada is null or, uppercased, is anything other than "EN PROCESO". It then sets the status to "EN PROCESO" and saves it with updateTransaction. The same guard appears in two branches, the main path and the else path. Because the check only excludes "EN PROCESO", a transaction already marked "FACTURA GENERADA" counts as eligible. A repeated callback or retry can therefore flip it back to in progress and invoice it a second time.

The narrowest fix is to widen both guards so the uppercased status must differ from both "EN PROCESO" and "FACTURA GENERADA", while a null status still qualifies. A whitelist of allowed states is the alternative, but I don't know every status value this code writes, so excluding the two terminal or busy states is safer. Both copies of the condition have to change together. A test should check three cases: a "FACTURA GENERADA" transaction is not updated or reprocessed in either branch, lowercase variants behave the same, and null or other statuses still proceed as before.